The slideshow's idle delay does not reliably fire once per quiet period. A handler that runs longer than the delay may be invoked again while it is still running, and a refresh requested from inside the handler may be lost. It should fire exactly once, then once more for such a refresh.

I need to read the timer logic in EventDelay before changing it. My guess is that it raises Event from a timer that keeps running, or keeps its own state, while the handler executes. If so, a handler slower than the interval gets a second invocation. A StartOrRefresh call made inside the handler would then probably be reset once the handler returns. A plain reentrancy flag that ignores calls during the handler would stop the double firing, but it would also drop that refresh. So instead I want the pending state cleared before the handler runs, and any new StartOrRefresh call to re-arm the delay. The ActionDelay change follows the same idea. A call made during a run, or after a run that throws, should still lead to another run.

The test should pin both behaviours with two delays of 100 ms. One handler sleeps 700 ms. The other calls StartOrRefresh on its first invocation only. After about two seconds, the counts must be exactly 1 and 2. The counters use Interlocked because the handlers probably run off the test thread. Both delays are disposed before the asserts.